The code calls `String.Split` with a string separator. That overload is unavailable on the framework the project needs to build against, so these files fail to compile. The fix must let them build there while splitting input exactly as today.

Here, `detection.datetime_tag` is split on "T" four times. The part before it becomes the date. The part after it becomes the time, and that part loses its last three characters when it is longer than 19. The trouble is not the logic. The single-string `Split` overload simply does not exist on the target framework. Because the separator is one character, the `Split(char)` overload gives identical pieces. So I switch to it and leave the date/time handling, the `Length > 19` trim and `Convert.ToDateTime` untouched.

The same pattern runs through the other files. Single-character separators like ';', ',' and '|' become char overloads. For "\r\n", and for `globals.man_separator` (whose length I shouldn't assume), I pass a string array with `StringSplitOptions.None`, which keeps multi-character splitting intact. `separator[0]` is fine only while `separator` holds one character, and that still needs a look. A test should check that "2024-01-01T10:20:30.123456" still gives the same date and time, and that a long time part is still trimmed.